In the loop that builds payment states from the school's records, the record looked up from daEscola sits in a local called base2. The name says nothing and reads like a stray duplicate of some other "base". It should get a descriptive Portuguese name, in line with the similar cleanups across the accessibility layer, with no change in behaviour.

Inside the loop over encargos, I look up the PorPagarNaBase record for e.PK_Encargo in daEscola. I use it only to copy DataRDF and DataAutorizacao onto the EstadoPagamentoVoz built by EstadoDe. The comment beside it already explains that these dates come from the typed database columns. The variable name base2 is the one thing that hides this, and the numeric suffix suggests a second "base" that isn't there. I'm renaming it to naBase, which matches the type name PorPagarNaBase and says "the one in the database".

The same kind of rename is being done elsewhere in this namespace: e0, base0, pagina2, texto2 and d_Classif all get meaningful names. The scope is just this loop body, and no logic, lookup or ordering changes. Nothing new needs testing, but the existing behaviour should still hold: the state's DataRDF and DataAutorizacao equal the database values before RegrasPagamento.Recusa is evaluated.